MsgContractDetails2 can be turned into bytes but not read back from them. A receiver gets the binary form but cannot rebuild the contract details from it: ID, type, description, day-change time, yield terms, currency, category, strike details, contract reference and the related contracts with their details. I want the message to parse its own binary layout so that building and then parsing gives the same contract. A freshly parsed message should report no pending change. This matters because the binary form is the one that is the same on every machine.

MsgContractDetails2 already writes itself out through BuildMessageBytes, and the XML side has its own path. The doc comment on that path says dates and numbers go through ToString with the current culture, so the XML text differs between machines. The binary form does not have that problem, yet nothing reads it back into the backing fields. Related messages such as MsgMarketDetails, MsgMarketDepth2 and MsgContractSnapshotResponse are getting the same treatment. So I am overriding ParseMessageBytes here to read exactly the order BuildMessageBytes writes.

The reader starts from InitMessageData so no stale state survives. It then reads, in order: the exchange and contract IDs, the contract type as a byte, the description, the day-change time as Int64 ticks, the exceptions string, the disabled flag and the yield years as a byte. The yield block is only on the wire when miYieldYears > 0, so the par value, rate, denominator, redemption, payments per year and basis are read inside that guard. Then come a byte count of relations with their fixed fields, then currency, category, strike details and ContractRef. Each relation's Details string is written after ContractRef, in a second pass.

That trailing Details pass is the awkward part. I could add each Relation with an empty Details during the first loop and fill it in later. That depends on Relation letting me set Details afterwards, which I would still need to check, and it leaves half-built relations in moRelations. Instead I hold the exchange ID, contract ID, start and end dates, type and priority in local arrays sized from the count. I construct each Relation only in the second loop, when its Details is read, which mirrors the legs handling in MsgMarketDetails. A count of zero gives empty arrays in VB, so both loops simply do nothing. Dates come from ticks, so they round-trip exactly. After reading I set Changed = False, because filling the fields probably flags the message as changed.

A test should build a message, take its bytes, parse them into a new instance and compare every field. It should cover YieldYears of zero (no yield block, values stay at their init defaults) and above zero, and zero, one and several relations so that each Details pairs with the right relation in order. It should also check that Changed is False right after parsing.